The replace-values form is hard to read and review. Its locals have meaningless names like array, num, text, text2 and e2. It also reaches into the field catalog through numbered members whose names say nothing about which object type's fields they return or which property of a field definition is compared. Anyone checking which fields count as lookup fields, or how expression lines are joined, has to decode all of this first. I want the form to read clearly in terms of what each value means, with exactly the same behaviour for users.

The form works, but almost every local in it is named by its type. In BuildResults the result rows sit in a variable called array. In SetupColumns the header captions are text and the per-column sort modes are another array. JoinExpressionLines uses text, text2 and num, and the catch around the layer setup uses e2. Worse is the block that sets isLookupField, isModelField and affectsConnectivity. It calls FieldCatalog.smethod_47, smethod_49, smethod_55, smethod_32, smethod_38, smethod_40, smethod_42 and smethod_30, indexes int_198 and int_149, and compares against string_1. You cannot tell from this which layer's field list is consulted or which attribute of a field definition is matched.

I will rename everything by role. The BuildResults and RunAnalysis rows become entries, and the index from FindField becomes fieldIndex. In SetupColumns the captions become headers and the sort modes become sortModes. In JoinExpressionLines the names become joined, line, trimmed and commentStart, since the position of ';' marks where a comment begins. The catch variable becomes ex, and the reused int[] in the lookup detection becomes fieldIndexes. For the catalog, the layer checks tell me what each call returns. Layer 5 uses conduit fields, 6 pump, 9 outlet, 2 outfall, 3 divider and 4 storage unit. The node branch uses inflow fields, and the subcatchment branch uses subcatchment fields. So they become ConduitFields, PumpFields, OutletFields, OutfallFields, GetDividerFields, GetStorageUnitFields, GetNodeInflowFields and GetSubcatchmentFields. The two index tables become ReplaceableInflowFields and ReplaceableSubcatchFields. string_1 becomes ShortName.

Those catalog and definition members are shared, so this file is not the only one touched. The definition type's string_0, string_1, string_2, string_3 and method_7 also appear in the layer sync code. They become CaptionText, ShortName, LongFieldName, ModelObjectName and GetLayerFieldName there, and every other caller has to move in step. The items from FormInletUsage.GetInletProperties are compared through the same ShortName, which suggests they are the same definition type, though I still need to confirm that. The other FormReplace parts get the same treatment. In ApplyShapeChange the flag and item locals become isModelLayer, isChartField, isLidField and so on, matching the flags array positions. I prefer a plain rename to any restructuring, such as replacing the magic index arrays with named constants. A rename lets the compiler verify completeness and keeps the change reviewable as behaviour-neutral.

The delicate spots are semantics I must not disturb while renaming. In JoinExpressionLines, empty entries are skipped and each line is trimmed. A line whose first non-blank character is ';' is dropped entirely. A ';' later in a line truncates it there, and the final string is trimmed. In the Chinese header path, the third caption must still be at least two characters for the substring splice. Entries still keep Key as the current value, with Text starting equal to it, so failed rows show the unchanged value. The chained assignments to sortModes must keep String for columns 0 and 3, and Text or String for 1 and 2 depending on numericValues.

The lookup arrays stay exactly as they are: 22, 23, 26 and then 1, 0 for conduits; 12, 13, 9 for outfalls; 12, 15 for dividers; and the single indexes 5, 10 and 18. Only the names of the methods returning the lists change, not which list each branch reads.

Since nothing should change in behaviour, tests should pin existing outputs. JoinExpressionLines needs cases for blank lines, full-line comments, trailing comments and surrounding whitespace. The lookup detection should flag the same field names per layer index as before, especially the conduit inlet fields that also set isModelField. SetupColumns should keep the GIS_UID caption when there is no id field. A full build is the main guard that no caller of the renamed catalog members is missed.